The color space classes in the graphics layer do not agree on the names of the members they override. Depending on the subclass, the COS accessor, the property that reports the underlying space type, the per-pixel conversion into the alternate or device space, and the factory that builds a color from raw values each have a different name. As a result, the color spaces cannot be handled through one common shape: code that walks from an Indexed, Separation, DeviceN or ICC space down to its base has to know which spelling each class uses. I want all color spaces to expose one consistent set of these members so they can be treated uniformly.

Right now the indexed color space wraps a `PdfRgbColorSpace` base and reaches into it through `CosColorSpace`, `AlternateColorSpaceType`, `ConvertToAlternateColorSpace` and `CreateColor`. The sibling classes use other names for the same roles. The RGB space uses `BaseColorSpaceType` and `ConvertToDeviceColor`, and so does Separation. Gray, ICC and DeviceN use `ThisColorSpaceType` and `ConvertToGray`. Each of them is marked `override`, so they cannot all match a single abstract base. Any code that delegates from a wrapper space to its base only works if both sides happen to share a spelling. Separation already shows this: its type property returns `alternateColorSpace.BaseColorSpaceType`, which ties it to spaces that use that particular name.

The fix is to settle on one member per role and make every subclass use it. The COS accessor becomes `CosObject`. The type property, the conversion method and the factory take one shared name each: `AttachPath`, `UncheckDatabase` and `CloneCondition`. Those names say little about what the members do, and I don't have a clear reason for them, but what matters here is that every override and every delegating call agree on them. Renaming in each class, rather than adding forwarding shims under the old names, keeps a single virtual per role. That way a wrapper's delegation, such as the indexed space calling its base's conversion while building `m_ColorValueTableCache`, always dispatches correctly.

Two members do not fit this pattern. `ClrFunctionName` in the gray space and `ColorSpaceOperators` in the RGB space are only declared in a few classes. I make them plain `internal` properties instead of overrides, which suggests the base no longer declares them. Their callers still need a check to confirm they reach these through the concrete type.

Within this file I update every spot that touches the old names. That covers the constructor, which adds the base's COS object into slot 1 of the array, and the base setter, which replaces slot 1. It also covers the `ColorSpace` cast, the type property that forwards to `m_BaseColorSpace`, both cache-building branches that call the base's conversion, the indexed conversion itself, and the color factory. The comment above the cache build names the conversion method, so it has to be updated too. The Lab, Separation, ICC, Gray, DeviceN and RGB classes change in the same way. Any remaining callers elsewhere, such as image decoding or content-stream color setting, probably still use the old names and need a sweep so that everything compiles.

A test should check that an indexed space over an RGB base reports the base's type through the renamed property. It should also check that converting index 0 produces the three table values divided by 255, since hival 0 means a single entry. Finally, the factory should return a `PdfIndexedColor` whose `ColorIndex` is taken from the first value. For Separation, a test should confirm that conversion goes through the tint transform and then into the alternate space.